The managed wrapper classes in this CLI interop layer are cluttered with redundant local variables. In the dispose and finalize paths, in the grid spacing/offset/size setters, and in the electrode-id listing method, values get copied into temporaries that are used once and then dropped. This makes a file that people must read carefully, because it mixes native memory lifetimes with GC.KeepAlive calls, harder to review than it needs to be. The wrappers should read plainly and use their values directly. Behaviour must stay exactly the same: the same native calls, in the same order, with the same arguments and KeepAlive placement.

Today each dispose and finalizer body for ConfigSyscalTerra, TGrid, Injection, Injections and LevelGrid reads m_Instance into instance1, checks it for null, and then copies it into a second pointer, native1. That copy is passed to the matching __dtor function and to vc_cppcli_delete with the block size (200, 108, 20, 8, 8). native1 is never different from instance1, so it only adds a name the reader has to track. The grid setters do the same thing with instance3, which is assigned from instance1 straight away and used only in the final SetXGrid/SetYGrid/SetZGrid call.

The electrode-id method shows the same pattern with integers. num6 and num7 hold a grid size that is copied into num2 right away. num10 and num11 are chosen by a branch on ETypeOfMeasurement.Surface and then copied into num5 and num4. None of these temporaries is read anywhere else, so every one can go: assign num2, num4 and num5 directly in each branch.

I'm keeping this a plain substitution and not restructuring further. For example, I could read m_Instance once for all three calls in the setters, which currently mix instance1 and this.m_Instance. That could quietly change which pointer is seen if m_Instance were cleared between calls. I'd rather leave that decision for separate work. For the same reason, every GC.KeepAlive(this) stays exactly where it is.

Edge cases are few. In the dispose paths, instance1 is still the pointer that was checked against null, so the destroy-then-delete order is unchanged, and so is the m_Instance = null reset in Dispose (the finalizer still doesn't do it). In the setters, passing instance1 where instance3 was used gives the same pointer value. In the listing method, num4 and num5 must be declared earlier in the method. I need to confirm they are, along with num2, and that no later code depended on the removed temporaries. The surface/line/other row-count logic after the first branch has to keep overwriting num2 the way it does now.

Only this file changes. The cleanup touches no public signatures and no native entry points. I'll still do a quick scan for other classes in the file that use the native1 pattern, so the style stays consistent.

A test should pin down behaviour, not form. Disposing a wrapper twice should call the native destructor once. Setting XGridSpacing, XGridOffset or XNoGridSize (and the Y and Z versions) should keep the other two parameters intact when read back. The electrode-id list should have Y-size rows for Surface, one row for Line, and Z-size rows otherwise, with the row index going to y for Surface and to z for other types.